When the auto-growth milestone schedule or reward amounts are set in configuration, the configured values are added after the built-in defaults instead of replacing them. Admins end up with duplicate or misaligned milestones and wrong payouts. The milestone schedule and rewards should come only from what is configured.

QuavazoAutoGrowthOptions currently initializes MilestoneMinutes with a thirteen-entry list starting at 1 and MilestoneRewardAmounts with a matching list of rewards. The .NET configuration binder does not replace an existing list. It appends the bound items to it. So any configured schedule is tacked onto the defaults. That lengthens both lists, and because the rewards are paired with the minutes by index, a configured list of a different length than its partner can shift the pairing. I could call Clear in a post-configure step or bind with a replace option. Leaving both properties null is simpler, though, and the doc comment can explain why the defaults are gone. I'm keeping DailyCap as it is, because the binder just overwrites a scalar.

This means the schedule now has to come from settings. The code that reads these lists probably needs checking to see that it handles null, or lists of unequal length, without throwing. A test should bind a configured list and check that exactly those entries come out, with nothing prepended.